When the server refuses an order, PlaceOrder throws a generic exception, and the order-placement flow never sees the server's structured error (its description and number). The failure panel should instead show the refusal's real description and error number.

Today PlaceOrder tries to read the reply as an OrderSelectedResponse. If that fails, it deserializes the XML as an OrderSelectedErrorResponse and then throws an Exception whose text is "Error placing order." plus ErrDescription. The caller's completion handler already has an else branch that casts to OrderSelectedErrorResponse and builds LastErrorMessage from ErrDescription and ErrNumber. That branch looks at bwSender.Response itself, which is the object array, so it can never match. It also never gets a real error object, because PlaceOrder throws before returning one. ErrNumber is lost entirely.

PlaceOrder already returns Object, so I'll have it return the deserialized error response rather than throw, and update the summary to match. If the XML is neither shape, the deserializer's own exception still propagates, as the existing comment says. On the caller side, the hard cast to OrderSelectedResponse becomes an `as`, so an error object gives null instead of an InvalidCastException. The error branch reads the same ORDER_RESPONSE slot of the array. The DoWork side probably just stores whatever PlaceOrder returns into that slot, but I still need to check that. Tests should check that error XML returns an OrderSelectedErrorResponse with its ErrNumber and ErrDescription, that blank XML still gives an empty OrderSelectedResponse, and that malformed XML still throws.